When several plugin scripts run during map generation and one fails, its error log disappears if any later script entry follows it, even an unchecked one. The failure report should still list every failed script's log, so users can see what broke.

In all three script-running paths, `scriptLogUtil.reset()` is called at the top of each pass through the `foreach` over `scriptActionConfigs`. That call comes before the `isChecked` test, so every later entry clears what was logged before it, whether it runs or not. Once the loop ends, the log probably holds only what the last entry wrote. Any message earlier from a failing script is lost, even though `isSucc` still reports failure. The fix is to reset once per generation, before the loop starts. I prefer that to resetting only inside the `isChecked` branch, because a later checked script would still wipe the earlier failure.

The same fix has to go into all three methods, since they share the pattern. A test should pass a broken script followed by an unchecked entry and assert `SCRIPT_ERROR` plus the failure message prefix, so a per-entry reset cannot come back.